Deadlocks that happen while the SQL Server depositor locks rows are no longer retried. The database command now reports a deadlock under the "object in use" resource id and not always as a configuration exception, so the retry path never fires and callers get a failure. Deadlocks should again be retried after a wait. Duplicate-key errors should also carry the database's own error message.

Right now the row-lock query in this depositor catches only `Configuration.ConfigurationException` and retries only when its `ResourceId` equals `DalvoviaException.ResourceIds.TransactionDeadlockException`. The database command signals a deadlock or lock timeout as `ObjectInUse`, and that may come as another `DalvoviaException` subtype. Either way the id check fails, so the sleep-and-retry via `GetNextLockWaitTime` is skipped. I want one shared constant for "deadlock detected", mapped to `ExceptionConstants.ResourceIds.ObjectInUse`. I'll widen the catch to `DalvoviaException` with a `when` filter: the exception is a `ConfigurationException`, or its id is the deadlock id. Configuration exceptions then keep reaching the existing handling. Deadlocks of any Dalvovia type are retried. Other Dalvovia exceptions pass through untouched. Catching every `DalvoviaException` without the filter would pull unrelated errors into this block.

The Oracle depositor and the core locking code have the same catch, so they must use the same deadlock id. For the SQL Server 2601 duplicate-index case, I'll pass `exception.Message` into `DuplicateValueErrorException` so callers see which index was hit. Oracle error 1 gets the same treatment. Tests should check three things. A `DalvoviaException` with `ObjectInUse` is retried while `numberOfAttempts > 0`. An unrelated `DalvoviaException` propagates unchanged. The duplicate error keeps the SqlException message.